News fetched from the RSS feed does not come through intact. Titles with characters such as "€" or "+" arrive garbled, and a title containing "<" is put into the news page and the footer without encoding. If the feed cannot be reached, the stored news list is emptied. If the footer's change date cannot be read, the welcome page shows raw exception details. Feed titles should be stored and displayed exactly as written, a failed fetch should leave the existing news in place, and a bad footer date should fail quietly. The tests should also use the misc table's new column name, value.

The worker fetches the feed with GetHttpFile, which decodes the downloaded bytes as UTF-7. That decoder treats "+" as the start of an encoded sequence and does not read multi-byte UTF-8 characters like "€" correctly, so an ordinary UTF-8 feed is corrupted before it is parsed. The stored title is then written into rss.aspx between bold tags as it is, and it is joined into the footer message string the same way. The same rss.aspx loop also writes the link and description without encoding. In the worker, the sequence is to delete every row in rss, stamp rss_date, and only then create the CommonFunctions instance and load the XML. An unreachable feed therefore leaves the table empty. The footer control's catch block writes ex.Message and the stack trace straight into the page.

I plan to decode the bytes using the encoding the feed declares through its byte order mark or XML declaration, with UTF-8 as the fallback. An XmlTextReader can detect this, so I don't need to sniff the bytes myself. I considered replacing UTF-7 with a fixed UTF-8 decode. It would be simpler, but it would break feeds declared as ISO-8859-1. Titles and descriptions are HTML-encoded at the point of output. Links go through a small helper that allows only http, https, ftp, mailto or relative addresses, then attribute-encodes them and puts them in quotes. In the worker, fetching and LoadXml move ahead of the DELETE, so a parse or download failure throws before anything is removed. The footer control closes its connection and sends the error to trace output, not to the page.

Elsewhere, the misc column is renamed from val to value in insertFooterMessage, in the footer control's SELECT, and in the rss_date update. The schema and any other queries against misc probably need the same rename, and I still need to check them. The tests here have to follow the rename. That covers the cleanup assertion on footer_message, the footer check in the feed test and the direct UPDATE in J30.

For the feed test, the newest title becomes "Newest news: tea €5 + milk &lt; 6". This single title exercises the encoding, the "+" case and the markup case together. In the database, the XML entity has been resolved, so the stored title is "…milk < 6". On rss.aspx it must appear as "&lt; 6". The "+" needs escaping in the Assert.Matches pattern. The footer message must contain the encoded form after "&raquo;&nbsp;". I then point Rss.Url at a file next to the feed with ".gone" appended, which does not exist. After the worker runs again, the rss table must still hold 2 rows. This requires the fetch to happen before the delete.

For J30, I set change_date to "no date" and load Welcome.aspx. The page must not contain "DateTime". The exception raised on that value probably mentions DateTime in its message or stack trace, so its absence shows that no exception text leaks into the page. Because the site fixture is shared across tests, I restore the original change_date afterwards so that later tests still see a valid date.

Edge cases to keep in mind: a feed whose declaration names an encoding that .NET does not know will make the reader throw. That now happens before the delete, so old news survives. The footer's inserted link also passes through the URL helper, so a feed link with an unexpected scheme becomes "#". I'm not adding a test for that here.